Deleting a door contact goes ahead even when it has pending tracked edits that saving the reader alone would not persist. Those edits are silently lost or left inconsistent. Deletion should be blocked in that case as well, just as it already is for unsaved dry-contact elevator readers.

Right now the delete path proceeds whenever the item is not dirty or its ElevatorType is not DorveviaElevatorType.DryContact. It shows the confirmation unless hideWarning is set, and it relies on the reader being saved afterwards to write any unsaved edits. That reasoning only covers changes on the reader itself. Edits held in ChangeTrackers are probably separate pending changes that the reader save does not flush. A delete can slip through while they are outstanding, and they are dropped.

I'll keep the existing dirty/dry-contact test and add a second condition, so deletion goes ahead only when ChangeTrackers is empty. I'll also update the comment. I'm not trying to flush the trackers before deleting, because that would save edits the user never confirmed. The else branch still needs a look to confirm that its blocking message fits this new case. Tests should show that deletion is refused when a tracker exists on a clean, non-dry-contact reader, and that the old cases behave as before.